Issuing follow-up tickets for a document's sign flow crashes whenever a sign rule has no rule user matching the ticket's user. Such rules should be skipped, with no ticket issued for them, so that tickets for the remaining actions still go out.

The loop over flowActionsWithSignRule casts each action to SignRule and calls First on its SignRuleUsers, matching on user.Id. First throws when nothing matches, so one sign rule that does not list this user aborts the whole loop. The comment even states the assumption that the user must be a rule user of every sign rule in the document, and that does not hold in general. Actions that are not sign rules are fine, because the null-conditional gives a null rule and the ticket goes out without a rule user.

I'll switch to FirstOrDefault and continue when the action is a SignRule but no rule user matches. Checking "action is SignRule" keeps non-sign-rule actions on their current path. A null rule alone would wrongly skip those too. Issuing a ticket with a null ruleUserId for an unmatched sign rule is the other option the code suggests, but that would attach the user to a rule they don't belong to. I'll rewrite the comment to match. A test should cover a document with two sign rules where the user is in only one: no exception, one ticket for the matching rule, and tickets for non-sign-rule actions still issued.